Restoring purchases currently does nothing useful. The store is asked, but nothing is given back, so a player who reinstalls loses non-consumables they paid for, such as the VIP pass. A restore should give back each paid non-consumable the player does not already own, exactly once, and keep it across restarts. Consumables such as gem packs, and bundles, should not come back.

Right now the GameItemsConfig constructor passes AppStore.Initialize only a callback for product data. The store therefore has no way to report a restored purchase, and the game simply ignores it. I'll pass a second callback, OnPurchaseRestored, which takes a product id. AppStore.Initialize has to accept that callback and call it for each restored product, so that side still needs a look. The handler looks up the item with GetItemData and acts only when the item is a GCNonConsumableGameItem, is not a GCBundleGameItem, and is not already owned. Consumables were spent when they were used, so giving them back would hand out free currency. Bundles stay out too. The ownership check also stops the store from granting the same item twice when it reports it more than once.

When an item qualifies, I'll call Grant(item, 1, item), then Save(true) so it is stored as a paid item, then raise OnIAPGameItemPurchased with Origin.NONE. The handler could set m_owned directly, but going through Grant and the purchase event lets the existing listeners run their usual follow-up, such as the wallet refresh and any contents the item unlocks. The test should buy the VIP pass and a gem pack, reinstall while keeping the same store account, and restore twice. It should then check that the wallet updates only once, and that after a restart the VIP pass and remove_ads are owned while the gems stay as they were.